Two loops in the alarm clock code copy the loop variable into a second local before capturing it in a delegate. The copy is redundant noise that suggests a capture bug that does not exist. Remove it and keep behaviour unchanged.

Today the loop over `fired` copies each `due` into `item`, and the loop over `stale` copies each `command` into `id`, before lambdas capture them. Those lambdas are the `Task.Run` delegate that calls `RunActions`, and the `Safely` delegate that calls `RemoveCommand`. The copy is the old guard against every closure sharing one loop variable. Since C# 5, a foreach variable is new on each iteration, so capturing it directly gives each delegate its own value. I still need to check that the project builds with C# 5 or later, which is probably the case. I rename the loop variables to `item` and `id` so the bodies stay the same.

The edge case that matters is the first loop. Its tasks run concurrently and may finish after the loop has moved on. Each one must still act on its own item, and each removal must still target its own command. A test that fires several items due together should confirm that each runs once under its own title. Another test should remove several stale commands and confirm that each goes exactly once.